Two player-controller bugs need fixing. A jump script never lifts the player, because the jump velocity it computes is thrown away. And with no Movement assigned, grounded deceleration breaks instead of slowing the player. Both should behave correctly, with tests covering them.

In PlrCtrl, the jump branch calls Movement.ApplyLimitedMovement with the current vertical velocity, the script's y modifier, 0 and JumpImpulse. It then discards the return value, so the jump changes nothing by itself. I'll write the result back into rb2d.velocity.y and keep x as it is. The grounded deceleration check reads Movement.IsMovingForward.Value and IsMovingBackward.Value with no guard. When Movement is missing, that probably throws. I'll treat a missing Movement as "not moving", so the 0.9 damping still applies. I prefer that to skipping deceleration, because a player without input should still come to rest.

In the test, I'll assert that the first jump frame sets velocity.y to 4. That figure depends on the scene's JumpImpulse setup, which I should confirm. I'll also add a second scene with PlrCtrl.Movement set to null. Start should only warn there, which is worth checking. Then from an x velocity of 3, one frame should leave 2.7, compared to three decimal places.